Two bugs show up after a player creates a family. The player window's family field stays empty until a relog. Opening the family settings frame also shows no name- and tag-change cost labels. Players should see their new family right away and should know what renaming costs before they pay diamonds for it.

The family creation test waits for the gem count to drop from 1100 to 600. It then checks the member count and the player name, but nothing on the player side. I think the family-info response handler builds the family and its member list but never attaches that family to GameData_Player's player. So the player window's text_family stays stale. The fix is to call SetFamily on the player in that handler, not to patch the player window. That way every view that reads the player sees the family. The set frame likewise only registers its command handlers in OnEnable and never refreshes. Calling UpdateUI there fills in the cost labels each time it opens, not only after a rename.

The test should open the player window through OnPlayerButton and OnPlayerToggle, wait until playerFrame/text_family shows the family name, and then close it. Once OnSetButton opens the settings frame, the test should check that label1 and label2 both state the 300-diamond costs for name and tag.